Each mode of the shell (monitor, reports management, job configuration) carries its own copy of the same tab logic: the flags that say whether the left (job, network) and right (control, help) panels are hidden, which right-hand tab is selected, and the four commands that bring a hidden panel back. The copies are nearly identical, and the reports and monitor copies are word for word the same. Every fix has to be made three times, and they drift. I want the modes to share one definition of this tab state, with the views and the way the tabs behave left as they are.

ReportsManagementModeViewModel derives from ViewModelBase and declares the tab state itself. IsJobTabItemHidden and IsControlTabItemHidden are plain auto-properties. IsControlTabItemSelected and IsHelpTabItemSelected raise PropertyChanged. The constructor sets IsControlTabItemSelected to true and builds four RelayCommands: ShowJob and ShowNetwork both clear IsJobTabItemHidden, and ShowControl and ShowHelp both clear IsControlTabItemHidden. MonitorModeViewModel has exactly the same block. JobConfigurationModeViewModel has the same properties too, but its hidden flags raise notifications, and its ShowJob and ShowNetwork commands also set IsNetworkTabItemSelected.

I'll pull this into an abstract ModeViewModel under UIController.ViewModels that derives from ViewModelBase, and have all three modes inherit from it. I could instead hold a separate tabs view model as a child property, but then every XAML binding path would change. An interface would still leave the bodies duplicated. A base class keeps the property and command names the views bind to. In the base, the selected-control default goes in the field initializer rather than the constructor. The command setters are protected, so JobConfigurationModeViewModel can still replace ShowJob and ShowNetwork in its own constructor. Because that constructor runs after the base one, its network-aware versions win.

In this file, the class then keeps only its own concerns: the main window, the user, the report list, and the read and erase commands. The GalaSoft.MvvmLight using goes away. The Command using stays, because the read and erase commands still use RelayCommand. MonitorModeViewModel loses its copy the same way. JobConfigurationModeViewModel drops its duplicate fields, properties and the ShowControl and ShowHelp commands. One thing needs a look there: its hidden flags used to raise PropertyChanged, and the base versions are plain auto-properties. I should check whether its view depends on that notification.

A test should pin down the following. A freshly built reports or monitor view model has IsControlTabItemSelected true and IsHelpTabItemSelected false. Each Show command clears the matching hidden flag. The two selection properties still raise PropertyChanged with their names. For job configuration, ShowNetworkTabItemCommand still sets IsNetworkTabItemSelected and ShowJobTabItemCommand clears it.